When a ticket range is sold on the ticket pay item (Hi-Q健康禮券), or used on the matching use item (Hi-Q健康禮券使用), the bill gets a single pay line for the whole range: the summed amount with the range as its reference. Each ticket should get its own line instead, carrying that ticket's price and its own number. Then the bill, reports and any later void or refund can tell individual tickets apart. The ticket database records and the refusal of an already-used ticket should stay as they are.

Today, after a range such as 00001–00002 is scanned and the sale item is pressed, the last pay row reads the item name, 1000, and the "first-last" range. The use item behaves the same way, with -1000. The ticket database side is already per ticket: two TK_I rows of type H1 at price 500 are written on sale, and both get a UStoreID on use. So the lumping happens only in how the pay row is built, not in the ticket records.

I want the sale and use paths to loop over the range and add one row per ticket. Each row carries the ticket price and the single ticket number, so the last row for this range becomes 500 with 00002 on sale and -500 with 00002 on use. Collapsing the range into one row and splitting it later, at report or void time, would leave the bill showing a total that matches no single ticket. Per-line rows fit better with how voids and CTK reversals work per coupon elsewhere. The names TKSingleCount and TUSingleCount probably point to a per-line sale count and use count. Whether they are settings or internal counters still needs a look before I document them.

The test should pin down the last row's amount and lone ticket number for both sale and use. It should also check that the TK_I counts still equal 2 for both the sale and the used-ticket checks. A single already-used ticket still has to be refused through frmMsg with the code's message. Ranges of one ticket must keep working, and the refusal should not leave a partial line behind.